The form's Save As path still reports its outcome with the old action values, OK for saved and Cancel for not saved. It also imports those values from the old attribute namespaces. The rest of the framework is moving to one shared action enum, the one in SubClasses.Systems.Windows.Forms, where "nothing to do" is None. This form needs to follow that enum so it builds against it. A successful Save As should tell the owner to refresh its menu and strip items. A cancelled or failed save should still report that nothing happened, and the boolean save result must stay the same.

Today ExecuteSaveAsCommand starts its result at EgActions.Cancel. It calls CgDocumentManager.Global.Saves with the form's Documents and the request. Only when that reports success does it refresh the tab and set the result to EgActions.OK. The caller just above maps the result to a bool and returns false only for Cancel. Any other value counts as saved. These values come through the Attributes imports, from both ComFramework and WinFramework. Other files are already moving to the single EgActions in ZENRIVAN.General.WinFramework.SubClasses.Systems.Windows.Forms, replacing older values such as CONTINUE, Pass and STOP_CONTINUE_SKIP_DEFAULT with None. So this file has to follow, or it will probably stop compiling once the old enum is gone.

The unified enum has no OK or Cancel, so I need a mapping that keeps the meaning. "Didn't save" maps to None, which the other callers also use for "nothing for the owner to act on." "Saved" maps to UpdateStripItems. After a save the document name has changed, so the owner does have something to do: the tab and strip state should follow the new name. I won't invent a separate failure value. Today a failed save already looks exactly like a cancelled one, and the caller only asks "was it None?", so both still collapse into None. The XML doc comment and the inline comments need to use the new names so they don't describe values that no longer exist.

I'll replace the WinFramework.Attributes import with the SubClasses.Systems.Windows.Forms one. I'll drop the ComFramework.Attributes import if nothing else in the file still needs it, which I still need to confirm. I also need to check other callers of ExecuteSaveAsCommand, including overrides in derived forms, for comparisons against OK or Cancel. A test should cover both paths. A successful Saves returns UpdateStripItems, refreshes the tab, and makes the caller return true. A cancelled or failed Saves returns None, leaves the tab unchanged, and makes the caller return false.